Log filtering by subsystem is hard to use today because the categories are inconsistent. The RTF/DOCX/HTML/PDF conversion timings in the post-processor are tagged with a narrow ConvertRtf category, even though they cover HTML-to-DOCX, DOCX-to-HTML, RTF-to-text, RTF-to-PDF and table-of-contents updates. Elsewhere, names differ in casing and granularity. We want every conversion routine here to log under one general converter category, consistent with the broader subsystem cleanup. Then operators can turn verbose conversion logging on or off with a single predictable name.

Each conversion routine in this post-processor class starts a Stopwatch. In its finally block it logs a Verbose message with the elapsed milliseconds. All of them pass SubSystem.ConvertRtf: UpdateTOC, ConvertRtfToPdf, ConvertRtfToText, ConvertRtfDocxToHtml and ConvertHtmlToRtfDocx. The name fits only some of these. HTML-to-RTF/DOCX and DOCX-to-HTML are not RTF conversions in any real sense. Whoever configures logging has to know this one narrow category exists in order to see conversion timings.

The fix belongs to a wider reshaping of the SubSystem enumeration that other files take part in. PostProcessor becomes A11yPostProcessor, ServerParser becomes Parsing, METRICS becomes Metrics, Ipc becomes IPC, and the signing utility's Assembler tag becomes TemplatePackaging. For this file, the natural target is one general Converter value. I'm not splitting ConvertRtf into per-format values, because the message templates already name the operation ("ConvertRtfToPdf for {Document}…"). Finer categories would add enum entries without giving better filtering. I'll leave the message templates, the timing arithmetic (ElapsedTicks / Frequency * 1000) and the Verbose level alone. Only the category argument changes. The existing quirk stays as it is: the Document placeholder receives the stream object rather than a file name for the stream-based methods. The comment already notes this.

I still need to check several things elsewhere. Converter must exist in the SubSystem enum. Every remaining reference to ConvertRtf across the project must be moved, or removed if the enum value goes away. Otherwise the build breaks, or stragglers keep logging under a category nobody enables. Logging configuration files, filter settings or documentation that mention the old name probably need updating as well. Otherwise verbose conversion output would silently disappear for anyone who had enabled ConvertRtf. If subsystem names are parsed from configuration strings, I need to check whether the lookup is case-sensitive. That matters for the other renames like IPC and Metrics more than for this one.

For testing, a logger sink that captures events should show each of the five routines emitting its timing message under Converter. A test should also confirm the message still goes out when the routine throws, since it sits in finally. A compile-level check that ConvertRtf has no remaining uses would catch missed call sites.